Play tests cannot reliably click a card by name in a deck display window, such as the Networking filer's "Move a card up front?" picker. Once the mouse raises a card, the click lands off the spot where the card is actually taken. The Networking run needs to pick three cards in a row.

Today visibleStrip returns an offset that is added to the target card's own position. It shifts left by half of cardWidth minus distanceBetweenCards, so the click lands on the strip left uncovered by the next card. That only works while the card sits where it was laid out. The click is actually taken by the holder's Collider2D, and a card under the mouse is raised away from its holder. Aiming from the card's current transform then drifts by however far it is raised. This probably makes the second and third picks in a row miss the holder.

I'll measure from the holder instead. I add holder.position minus the card's position to the strip offset, so whatever the card's raised state, the point is the holder's resting spot plus the strip. The early return of zero for non-cards, non-window parents and holders without a collider stays the same. The test should pin down that clicking tom_card, snake_card and ghost_card one after another in the filer window each registers.